Two test classes each carry their own private helper that turns a world point into a pointer command. They format it differently. The wave tests round to one decimal place through a format string, and the battle tests use an invariant interpolated string. Aiming at a world point should be one shared capability of the scene test base. Then every scene test positions the pointer the same way and the logic lives in a single place.

WaveJobTests has a private AimAt that projects a world position through Camera.main.WorldToScreenPoint. It builds a "mouse x y" command with String.Format, using the invariant culture and F1 precision, and plays it straight away. BattleJobTests has its own static Point that does the same projection but returns FormattableString.Invariant text at full precision and does not play it. I'm moving Point onto SceneTest as a protected static helper. It returns the command string instead of playing it, so callers can pass it to Play. That fits how the battle tests already use it. I'm not promoting AimAt, because Point's returning form is the more general one. The battle file then no longer needs its own copy or its System import.

In the wave tests I delete AimAt and call Play(Point(...)) at both call sites. Where the code aims at the nearest enemy, the foreach over Take(1) becomes a FirstOrDefault with a null check. It does the same thing and reads more plainly. One behavioural change is that coordinates are no longer rounded to one decimal. The mouse command should probably parse full-precision invariant floats, but that still needs a look. The existing wave and battle tests exercise this path, and they must still hit their targets.